The search in PRS07SZUKAJ breaks on the oczy and oczx filter inputs (the oczkoy and oczkox conditions) when they are empty or do not hold a plain string. It should skip an empty value and otherwise add the condition, so the search still runs.

The method builds the where clause in `wh`. It adds the `oczkoy` and `oczkox` conditions only when `oczy.Length > 0` or `oczx.Length > 0`. Both values are used later through `.ToString()`, which suggests they are probably not always plain strings, maybe an object taken from a field or cell. If so, reading `.Length` on them directly fails, either because the member does not exist or because the value is null. I want the length check to go through `Convert.ToString` first. For an object argument that is null, this gives an empty string, so the condition is skipped rather than throwing. The appended SQL text, the quote escaping and the `valid_integer` fallback to zero stay exactly as they are.

I am not adding a larger null-handling helper because only these two checks need it. `szer` keeps its direct `.Length` check. Whether its type needs the same treatment still needs a look. A test should cover null, empty and numeric values for both inputs. It should check that empty or null values add no clause, and that a numeric value such as "5" adds the matching `valid_integer` condition.